The printing tests build their mailbox by hand as a DataTable, unlike how the service reads MailboxList.xml. Each test class keeps its own copy of that setup and of its database lookups. The printing tests also always use the fixed accounts "printuser" and "noprinter" and find rows by fax location. Leftover rows from earlier runs or other tests can then confuse what they check. The printing tests should build mailboxes the same way the other test classes do. Each run should use its own account and check exactly that account's rows, so the results are trustworthy and the setup is shared.

Today QueueFaxForPrinter builds a DataTable named "Mailbox" with eight string columns: MailboxType, AccountName, Username, Password, Server, Enabled, IsSynced and PrinterName. It adds one Imap row and hands the table to MailboxFactory.GetMailboxList. The service itself does not get its mailboxes that way. It reads MailboxList.xml, so the test builds an input the service never sees. The other test classes have their own near-identical copies of this, and of a Rows helper that queries a table by Username. I am moving that into a shared TestSupport class. Its MailboxRow builds an enabled XML row and lets extra columns be added or replaced. Its Mailboxes reads the rows through a DataSet, the way the service's start reads the file. This print test should use those too, with PrinterName passed as an extra column.

The second problem is identity. The two tests use the constant usernames "printuser" and "noprinter". They look rows up through a local Row helper that selects by FaxLocation and takes SingleOrDefault. If an earlier run or another test leaves rows behind under the same account, the lookup can pick up the wrong row. It can also throw because more than one row matches. Worse, a null check can pass for the wrong reason. I'll give each run a fresh account instead: "print" or "noprinter" followed by a Guid in "N" form. Then I query by Username through the shared lookup, so every row found belongs to this run.

Switching the key from FaxLocation to Username changes what the asserts mean, and I want them no weaker. A faxmanifest check that used to be Assert.Null on a single lookup becomes Assert.Empty over the user's rows. The processedfaxes and failedfaxes checks become Single() over the user's rows, which also pins that exactly one row was written. The location is no longer the lookup key, so I assert it alongside Status in one equality. I compare an object array of the expected status string and path against the row's Status and FaxLocation. In the success case that path is faxFile. In the failure case it is the failed-folder path.

The failed-folder path is built from SqlHelper.GetFailedFolderPath(), the username, a directory separator and the fax's file name. So the hard-coded "noprinter" segment has to become the generated user. Otherwise the File.Exists check on the moved fax would look in the wrong folder. The retry test still sets SqlHelper.maxAttempt to 2. After the first pass it expects a Pending manifest row with AvailableAttempt 1 and a Reason ending in " : NoSuchPrinter". After the second pass it expects the manifest row gone, a Failed row with AvailableAttempt 0, the file in the failed folder, and the original gone. Only the way rows are found changes.

Edge cases are few. The generated names are long, at 32 hex characters plus a prefix. Something downstream may limit username or folder-name length, and that probably deserves a look. The old table also carried an IsSynced column set to null, which the new row omits. The mailbox should still come out with PrintDocument true, and the existing assertion keeps guarding that. Since the lookups now go through the shared class, the local Row helper goes away, along with any using directives that only it needed.

The tests should still pin down the behaviour that matters. A fax to a real printer leaves no manifest row and exactly one Completed processed row at the original location. The file is removed, and one page per TIFF page reaches the file queue. A fax to a missing printer is retried once and then ends as exactly one Failed row in the per-user failed folder. Running either test repeatedly must not change its outcome.